The test suites each carry their own copy of "tap this text, assert it was drawn, let the game settle". StoreAndSharesTests borrows the one on PlayTests, while TutorialTests and NewsTests define private ones. Solving a puzzle's open words and rolling the badge machine are also spelled out or borrowed from one suite by another. That makes the suites depend on each other and lets the copies drift apart. Tapping, solving and rolling the machine should be common harness steps that every suite calls the same way. The tests should keep asserting exactly what they assert today.

In StoreAndSharesTests every tap by text goes through PlayTests.TapAndSettle, and the puzzle tests finish a puzzle with PlayTests.SolveTheOpenWords. So one test class reaches into another for basic driving steps. TutorialTests has its own private TapAndSettle that asserts Example.Tap found the text, with the message "nothing drawn as …", and then runs 30 frames. NewsTests has an identical TapAndWait. These are three names for one action, and nothing keeps them in step. If one copy gets a longer settle or a better failure message, the others quietly behave differently.

The badge machine has the same problem. ABadgeFromTheMachineIsTweetedAndShared and the NewsTests badge test both set PlayerData.badgeTokens to 1, tap "Computer_Security_Shield_64", tap "1" (the token count on the roll bar), wait 60 frames, and in the store test read "rewardbadge" back. A new news test needs two rolls in a row. Copying that sequence a third time, with a loop around it, would make things worse.

The Game harness is already the shared entry point, with Game.Start, StartPastTutorial, Frames, Get, Set and Call. So it is where Tap, SolveOpenWords and RollTheBadgeMachine belong. I'll move the steps there and not leave them as statics on PlayTests. Keeping them on PlayTests would still force every suite to depend on the play tests' class, and a shared base test class fits poorly with xUnit's plain classes. Game.Tap should keep the settle-after-tap behaviour the old helpers had: assert the tap landed, then run frames. It is probably best to keep the same 30 frames, so timing-sensitive tests such as the hint pulse wait in TutorialTests see the same frame counts. RollTheBadgeMachine(n) should return the badges won, in order, as a List<QuizScript.Badges>. The store test can then take element 0, and the news test can compare two. For each roll it needs to grant tokens, open the machine, tap the roll and wait long enough for the reward to land.

One edge case is rolling more than once. The machine offers only badges the player does not own, so consecutive rolls should give different badges. The helper must read the won badge after each roll settles, not once at the end. Whether the token count drawn on the roll bar is still "1" after a second grant, or whether the helper should tap by a different label, still needs a look at how the machine screen draws it. Another is that PlayTests.StartPastTutorial and PlayTests.OpenPuzzleSelect stay where they are. I'm only moving the generic steps, not every PlayTests helper. In ServicesTests, the chest-video tests switch to PlayTests.StartPastTutorial and finish a puzzle by tapping through from the front page with Game.Tap and Game.SolveOpenWords, rather than forcing the puzzle state.

Besides this file, the private helpers in TutorialTests and NewsTests go away and their callers use Game.Tap. The NewsTests badge test uses Game.RollTheBadgeMachine(1). PlayTests' own TapAndSettle and SolveTheOpenWords should probably be retired or made to forward to the harness so there is one definition, which I still need to check across its callers.

Every existing assertion in StoreAndSharesTests stays as it is: store states, coin deltas, shares, tweets, achievements text and logged counts. So these tests passing unchanged is the main check that Game.Tap and SolveOpenWords behave like the helpers they replace. For RollTheBadgeMachine, the new news test pins the multi-roll case down. Two rolls give two distinct badges. After the second badge is given again through QuizScript.GivePlayerBadge, the first is still in the news and the news badge count is 2.